Two ball behaviours need to change, and the tests should prove the new ones. When a bomb is swiped into the edge of a different colour, it now does nothing and nothing leaves the board. It should count as a wrong move instead: the bomb and the ball it gathered leave the board, and the score does not change. Separately, if the app goes to the background while a ball turned by an arrow is still moving, play should hold and then carry on when it resumes, ending with the same result as an uninterrupted move.

The bomb test now expects a bomb swiped down into another colour's edge to leave 8 balls and a destroy count of 0. The second bomb, swiped up, then brings the board to 6 balls and 2 destroyed. Under the wanted rule the first swipe is a wrong move, so 7 balls should remain. Checking the destroy count is the wrong way to show that nothing was earned. The test should take `Play.Scene.score` before the swipe and assert it is unchanged afterwards. After the second bomb the expected state becomes 4 balls and a destroy count of 4. I should confirm how the wrong bomb feeds `Record.destroy`, because that total probably includes what it removed.

For the arrow test, the `swipe` command runs the whole move in one call, so nothing can happen while the ball is in flight. I am adding a helper to `Play` that drives the pointer by hand and runs a check on each frame for about a second. The check fires `Engine.ApplicationPause(true)` once the arrow object compares null, meaning the ball has turned. The `!Play.Scene.pause` guard is needed because the check runs every frame and must pause only once. After that, `back` should resume play and `wait 1` lets the move finish. The closing assertions stay as they are: 6 balls, 3 destroyed, highest combo 3. That shows the pause neither drops the turned ball nor lets it run on while the app is in the background.